The Windows serial (COM/Bluetooth) ESC/POS printer has no real way to check up front whether its port exists and can be opened, so problems only appear when a receipt fails to print. I want the connection check to report clearly whether the port is usable. The default printer type should also be Epson, matching the other Windows printers.

Today SerialEscPosPrinterWindows has a constructor that calls InitPrinter with the COM port as both id and name, defaulting to PrinterType.THERMAL. It does not override Connect, so whatever the base class does stands in for a real check. My plan is to override Connect. It looks the port up in SerialPort.GetPortNames(), matching either PrinterId or PrinterName. If the port is missing, it sets lastErrorMessage to the same Slovenian "Ne najdem tiskalnika…" style used by the spooler printer and returns false. Otherwise it opens the port at 9600 inside a using block, so the port is released right away, and returns IsOpen. Any exception, for example a port held by another program, goes into lastErrorMessage and returns false.

I am not keeping the port open, because Print probably opens its own port, and holding it would block that. The network printer follows the same probe-and-close pattern on 9100. Windows exposes a paired Bluetooth printer as a COM port, and the provider is meant to route its Bluetooth printers to this class, so the check covers those too. A test should cover three cases: a missing port returns false with the message, a busy port returns false with the exception text, and the default type is EPSON.